Scripts that check the camera view mode use different names for the same thing: CamViewModes.Free in one place, CameraViewMode.Third in another. Neither agrees with the single type CameraManager should expose. All of them should use that one mode type, so the project builds and every mode check reads the same way.

ArrowHelper positions the arrow at the current character plus an offset and eases it toward the target. It then checks currentCamViewMode twice against CamViewModes.Free. In that mode the roll is 0 and the scale is 0.1. In every other mode the roll is 90 degrees and the scale is 0.05. The camera modes are now being unified into one enum, CamViewMode, whose members include Panoramic and ThirdPerson. CameraZoom's check is moving to CamViewMode.ThirdPerson in the same sweep. I take Panoramic to be the free-looking mode that Free meant, so I map both comparisons to it and update the comment. Keeping an alias for the old names would leave two vocabularies for the same modes, so I rename outright.

The arrow's behaviour must not change. A test should set each mode and check the result: Panoramic gives roll 0 and scale 0.1, and ThirdPerson or any other mode gives roll 90 and scale 0.05. Other scripts that use the old enum names probably still need the same update.